When the time-log viewer is open on the main 3D window, the background thread that rewrites the day's time-log file is meant to list each day it writes in that viewer. Under Mono this can lock the single X connection between windows, and the viewer the thread fills may not be the one the user sees. The thread should list each written day in the visible viewer without freezing the window.

Today the time-log thread writes the day's XML file. Then, if frmGetTimeLog.Visible, it appends the date to LogList, sets the viewer's txtLogList and txtLogContent, and calls Application.DoEvents, all on its own thread. My.Forms keeps one default form per thread. So from this thread frmGetTimeLog is a fresh instance, not the viewer open on frm3D's thread, and touching or pumping it there makes a second form on a second thread. Mono drives every window through one X connection, and that form locks it with frm3D's. The fix is to run that block on frm3D's thread, where frmGetTimeLog resolves to the viewer the user opened. I plan to use BeginInvoke, not Invoke, so the writer thread never waits on the UI. Because of that, I copy TimeLog into a local first, since the loop may overwrite it before the delegate runs. When frm3D doesn't need invoking, I call the delegate directly. This follows the same thread-move being done for ProgressInfo in the NAV module.

The test should open the viewer on the test thread, with the window's handle created, then run CreateThreadForTimeLog. It should pump DoEvents while the thread is alive, plus once more after, so the posted delegate runs. Then it asserts that txtLogList holds exactly the month-day-year line for the day written. A plain Join would deadlock nothing but would also never run the posted update.